The chat stream endpoint URL has the version "1.0.1" hard-coded in it. That number drifts out of sync whenever the tool's version is bumped, so the proxy keeps seeing the old version. The URL should always carry the tool's actual current version, and there should be a single place that defines that version. While in this area, tidy the redundant URL locals in the request methods.

Right now `WelteViaApi` builds `ProxyChatStreamUrlFormat` from `Config.WelteViaProxyBaseUrl` plus a fixed "/chat/stream/1.0.1". The name says "Format", but nothing is ever formatted into it. The version segment is a literal, so it only matches the tool by accident. The window class already exposes `WelteViaWindow.Version`, so I'll interpolate that into the static initializer and rename the field to `ProxyChatStreamUrl` to match what it really is.

One edge case: this is a static readonly field, so `Version` has to be a const or already initialized when `WelteViaApi`'s static constructor runs. It probably is a const string, but I need to check. If it contains characters that aren't URL-safe, the path would need escaping, though a dotted version number should be fine.

The locals `requestUrl` in both the model-list and chat-stream methods just copy the static fields. I'll pass `ProxyModelListUrl` and `ProxyChatStreamUrl` straight into the `HttpRequestMessage` constructors. A test should assert that the chat stream URL ends with "/chat/stream/" followed by `WelteViaWindow.Version`, and that the models URL is unchanged.